Joining a room where other players already have hooks or anchors tied should be silent. Today the room's existing ropes already make no tie sound, but anchor ropes read on join probably still do. Players should hear a tie sound only when someone actually ties something live.

In its join handler, AnchorSync first clears this client's own stale anchor. It then calls Read on the room's CustomProperties, which probably creates the other players' anchor links. The link-added handler plays _sounds.Tied unless _sync.IsReadingSnapshot is true. That flag only covers the main link sync's snapshot, so links that come from the anchor snapshot still make a sound.

I'll follow the same pattern rather than invent a new way to tell snapshot links from live ones. AnchorSync gets a public IsReadingSnapshot with a private setter. It is set to true just before Read and back to false right after. The tie-sound check then also skips when _anchorSync.IsReadingSnapshot is true. The Write of null that clears our own anchor runs before the flag is set; it clears rather than ties, so the flag does not need to cover it. A test should join a room whose properties already hold another player's anchor and confirm no tie sound plays. It should also confirm that an anchor arriving after the join still plays one.